When a player finishes the last level of a world, the game decides whether to unlock the next world by comparing the total star count against thresholds typed directly into the level-finish logic (35, 75, 135 and 185). Other parts of the game already keep the per-world star requirements in shared global settings, so the two can drift apart: a menu could show one requirement while the unlock uses another. The unlock check should use the same shared requirement values, so tuning a world's requirement in one place changes it everywhere. The nearby code should also be easier to read.

In `FinishLevel`, the switch on the current world has one case per world transition. Each case checks three things: the twentieth entry of the current world's pref string is marked unlocked, `CountTotalStars()` meets a threshold, and the `Level20_N` pref is still "10". If all hold, it sets that pref to "11" so the unlock can't fire twice. It then rewrites the next world's first entry to "1=0" only if that entry is still locked, and updates the world status array. The thresholds are the literals 35, 75, 135 and 185, one per case.

The problem is that these literals duplicate data. Star requirements per world probably live in `GlobalVariables` as `worldRequirements_2` through `worldRequirements_5`, and other screens likely read them to show the player what is needed. With the numbers hardcoded here, any rebalance has to be done twice, and if someone forgets this file the shown requirement and the real unlock disagree. I want this file to read the same fields. I don't plan to change `GlobalVariables` itself, so I should confirm those four fields exist with those names and a numeric type that compares cleanly with the int from `CountTotalStars()`. I also want to check whether their current values equal 35, 75, 135 and 185. If they differ, this change quietly moves the unlock points, and that should be a conscious choice, not an accident.

I also considered folding the four near-identical cases into one loop indexed by world number, which the repetition clearly invites. I'm not doing that now. The cases differ in pref names, indices and requirement fields, and the code after each block (the world status updates past what I'm touching) may not be perfectly uniform. A structural merge deserves its own careful pass. Here I keep the behavior identical apart from where the threshold comes from.

While I'm in these blocks, I'll rename the locals. `worldPref2`, `list2` and `newWorld0` read as if they mean "world 2" or "world 0", which is confusing in the cases that open worlds 3, 4 and 5. Naming them `nextWorldPref`, `nextWorldList` and `newNextWorld` says what they are in every case. Each sits inside its own if-block, so reusing the same names across cases causes no scope clash. They are also distinct from the outer `worldPref` array that the status update uses.

The edge cases stay as they are. The comparison remains `>=`, so hitting the requirement exactly unlocks the world. The "10"→"11" guard still prevents a second unlock. The next world's first entry is rewritten only when its flag is "0", so stars already earned there are kept. The code still assumes each world pref has at least 20 comma-separated entries. If the global requirement fields can be changed at runtime, the unlock now follows them, which is the point.

A test should set up a save where world N's last level is unlocked, `Level20_N` is "10", and the star total equals the global requirement for world N+1. It should assert that the next world's first level becomes "1=0" and the flag becomes "11". The same setup with one star fewer should leave everything unchanged. A third case should give the next world's first level existing stars and confirm they are not reset. Finally, a test that changes a requirement value should show the unlock moving with it.